The print step of the act-closing wizard no longer builds against the shared print enumerations. Their members were renamed, and the enum references are qualified in a way that no longer reliably resolves. The "no position" and "no eyelet" values it passes to the closing dialog no longer exist under their old names. The step should compile again and behave as before: open the closing dialog for an ATTO print, and print only when the user picks Stampa.

This step awaits ChiusuraAttoPopUp.Show with the function type, the linked-act report, the registry and office IDs (IDUfficio read with .Value), a sheet type, a position, an eyelet, the print type ATTO, the IsAttoCollegatoDocument flag and InfoA4. It then stores response.Model in StampaForm and calls AfterPrint only when TipoPredisposizioneChiusura is Stampa. The enum references are written as Models.Enums.Stampe.TipoFunzioni, Models.Enums.Stampe.TipoStampa and Models.Enums.PredisposizioneChiusura. That partial qualifier depends on how Models resolves from inside this namespace, which probably now binds to a different Models namespace. So I qualify them as Common.Models.Enums, which pins the intended one without adding using directives that could clash. TipoPosizione.Nessuno and TipoOcchiello.Nessuno are gone. Their "not available" counterparts are NonDisponibile and NonDispnibile, the second spelled exactly as the enum declares it, so I use that name.

TipoFoglio.Nessuno keeps its name here, and the other arguments, the .Value read on IDUfficio and the AfterPrint condition stay the same. The same enum renames run through the wizard engine (TipoSesso, TipoResidenza, TipoOcchiello) and the home wizard (TipoFoglio, TipoProcedimento), so the remaining references across the solution still need a look. A test should confirm that the dialog receives the "not available" position and eyelet values with ATTO, and that only a Stampa response leads to AfterPrint.